The 3D chart and its design-time UI still build against their own 3D-specific base library, while the rest of the chart family uses a common chart base. Two near-identical copies of the toolbar, adornment, selection rectangle, border enums and the style and border dialogs have to be kept in step, and fixes made in one never reach the other. The 3D chart and its designer should build on the shared chart base and the shared designer dialogs instead. Toolbar behaviour, the Font, Background and Border dialogs, and how styles and borders are stored should all stay exactly as they are.

Today `DesignerUI` derives from `C1.Win.C1Chart3DBase.Designer.BaseDesignerUI`. Its `ElementAdornment`, `ChToolBar` and `ChToolBarButton` instances come from the same 3D base, and the selection it edits is a `C1Chart3DBase.baseChartRect`. The Background and Border dialogs are filled by casting the base style's values to `C1Chart3D.GradientStyleEnum`, `C1Chart3D.HatchStyleEnum` and `C1Chart3D.BorderStyleEnum`. The border's Closing path casts back to `C1Chart3DBase.BorderStyleEnum`. So the whole designer is tied to the 3D base, and the style wrappers (`Style`, `Border`, the label code, `NamedStyle`) are tied to it the same way through `baseChartStyle` and the type converter.

What I want is one base. I'll repoint everything at `C1.Win.C1ChartBase` and take the dialogs from `C1.Win.C1Chart.Designer`. I could keep a thin 3D base that forwards to the shared types, but that keeps two namespaces alive and two places to look. Since most uses here are already fully qualified, swapping the namespace is largely mechanical.

The dialog casts need care. The shared dialogs probably expose `GradientStyle` and `HathcStyle` typed with the `C1.Win.C1Chart` enums, and `BorderStyle` with `C1ChartBase.BorderStyleEnum`. The casts therefore change to those types. They are plain numeric casts between enums, so they are only correct if the members line up value for value between the base style's enums and the dialog's. I still need to check that in the shared definitions before trusting it. If any 3D-only gradient or hatch member exists, it would be silently mapped to the wrong value. The write-back of the border style goes through the same kind of cast into `C1ChartBase.BorderStyleEnum`.

Bringing in the shared base also brings name collisions. In the files that import both `C1.Util.Styles` and the new base, a bare `Style` or `Border` can become ambiguous with the chart's own `Style` and `Border` wrappers, and likely with types in the shared base. That covers the label styling code, `NamedStyle`'s `buildBorder`, `buildString`, `createBorder`, `createRounding` and `populateStyle`, and the `BorderStyleEnum` parse. I'll qualify those fully as `C1.Util.Styles.Style` and `C1.Util.Styles.Borders.Border`. The `Style` and `Border` wrapper classes switch their `baseChartStyle` fields, constructors, `newStyleFromBaseStyle` and the `TypeConverter` attribute to the shared base. Other files in the 3D assembly that still name the 3D base will need the same pass, and the project references must point at the shared assembly.

Some behaviour has to survive untouched. The first toolbar button's text, ">" or "<", is state read by `toolBar_Click`. The compass button must remain the fourth context button because `PaintSelection` indexes `Buttons[3]`. The `menu_Click` hookup for buttons carrying a `ContextMenuStrip`, including the web caption-height adjustment, stays as is. `m_inUI` handling around the modal dialogs and the picker writing back to `m_crect` stay as well. None of that logic should move; only the types do.

For tests, I want the designer toolbar to build with the same button count and order, and the open/close toggle to work. Each of the Font, Background and Border dialogs should round-trip its values: set a gradient, hatch and border style on a selected element, open the dialog, close it, and confirm the style is unchanged. Label styles with and without a named border should copy or reset the border as before. Saving and reloading named styles, including rounded borders, should produce identical style strings.